The note helper used for drawing labels only accepts the label object. Some callers need to pass one more piece of context when they create a note. The coordinate-table headers and plain (non-chamfer) labels must keep producing exactly the notes they produce today.

Today `DimensionHelper.AddNoteByObject` takes only the label object. Here it is called for a coordinate column header, but only when `column.Name` is not empty. It is also called for a label that is not a chamfer direction, but only when `tn.Name` is not empty. The helper is gaining a second parameter, and these callers have no value to supply for it. I am passing `null` explicitly instead of giving the parameter a default. That keeps every call site visibly deliberate. It probably also avoids any ambiguity if an overload is added later. The table-building code elsewhere, for header cells and value cells, gets the same treatment. Other callers of the helper still need a look to make sure none is missed.

The guards stay as they are. A blank header still produces no note while its rows are still placed. The chamfer-direction branch is left alone. A test should pin down that, with a null second argument, headers and plain labels yield notes with the same text, position, alignment and font as before, and that blank names still yield none.